Two combo box handlers in the MEMORIALGERAL form carry dead locals. One is a temporary used only once to build the point label. The other is a value read in an empty handler and never used. Tidy these away so the handlers read clearly and compiler warnings go quiet. Behaviour must not change.

In the handler that uses ComboBox1.SelectedIndex, the code takes the first character of XLPONTO[i] into a local n. It then joins n with TXTPONTO.Text from position 2 onward and writes the result back to TXTPONTO.Text. Since n is used exactly once, I can put the Strings.Mid call straight into the assignment. The order of evaluation and the result stay the same. The early return when i is below 0 stays. So do the later writes into XPONTO[ILBP] and the ILBP == 0 case that copies into XPONTO[XNPT - 1]. Separately, ComboBox3_SelectedIndexChanged reads SelectedIndex into i and does nothing else, which earns an unused-variable warning.

I am keeping ComboBox3's handler as an empty method rather than deleting it. The designer probably wires it to the event, so removing it would need a matching designer edit, and that is not something I want here. Reading SelectedIndex has no side effects, so dropping the read is harmless. A quick check is enough: selecting an item in ComboBox1 should still replace only the first character of TXTPONTO and update XPONTO as before.